GetDefaultLanguage fails whenever the request has no commerceLang cookie, for example on a first visit or after cookies are cleared. It should still return the default language in that case, falling back to the current Sitecore context language, so the merchandising UI can load.

Right now GetDefaultLanguage reads Request.Cookies["commerceLang"].Value directly. When the cookie is missing, the indexer returns null and the property access throws a NullReferenceException. So the action errors out instead of returning JSON. The cookie is only an override of the user's choice, so its absence is a normal case, not an error.

The smallest fix is a null check that falls back to Context.Language.Name. That keeps the existing flow: the value still goes through CommerceUtility.ConvertLanguageToCulture and Language.GetCultureInfo, and itemId and language are still filled from that one value. I also extend the comment, which currently says both values come only from the commerceLang cookie. One edge case I don't handle is a cookie that exists but is empty. It would still go down the cookie path. Tests should cover three things: with the cookie present its value wins, with it absent the context language is used, and either way no exception is thrown.